The generated DocView API clients join ApiRoot directly to a route such as "v1/model/dictdemacro" with nothing between them. That works only when ApiRoot ends in a slash. When ApiRoot is configured without one, which is probably the common form, the last segment of the root and the route run together, and Insert, Update, Delete and Get for DictDeMacro hit a wrong address. Requests should reach the right endpoint from a root given without a trailing slash. The other generated clients need the same treatment.

In the DictDeMacro client, Insert and Update POST and PUT to ApiRoot plus "v1/model/dictdemacro". Delete and Get add "v1/model/dictdemacro/" and then the id's string form, or nothing when the id is null. The concatenation adds no separator, so the code only works if ApiRoot ends in a slash. Sibling clients spell this out in their comments ("ApiRoot is joined with no separator, so it must end with a slash"). The project now treats ApiRoot as a root without a trailing slash, so the route has to carry its own leading slash.

I'll prefix each relative route with "/" and leave everything else alone: the POST/PUT split, the id placed in the path, and the empty-string fallback for a null id. I could trim and join inside ServiceRequestV2 or write a helper, and that would tolerate both forms of root. But every generated client concatenates inline, and this one should match the others. A root that still ends in a slash will now produce a doubled slash. Configurations need a look to make sure none still include one. The comment in Delete that quotes the bare "v1/model/dictdemacro/" address should be updated to show the leading slash.

The same fix goes into the list-item, header/footer, syllabus and DocHistory clients, and the stale "must end with a slash" comments come out. A test should build each URL from a root with no trailing slash and check for exactly one slash at the join. It should also cover Delete and Get with a null id.